The QuickBooks field wrapper types have names that say nothing, such as GZu, GZn, GZx, GZV, GZi, GPF, GZR and GZe. Classes like the transaction base GMW, the price level GKM and receive payment GPi declare dozens of fields with these types, so a reader cannot tell which fields are strings, references, booleans, dates or amounts without tracing each constructor. I want these wrapper types to carry names that state what kind of value they hold, used the same way across every class that declares them. Field behaviour and serialized element names must not change, because only readability should improve.

Right now GMW declares its fields with types like GZu for TxnID, EditSequence, RefNumber, Memo and FOB, and GZn for ShipMethodRef, ClassRef and CurrencyRef. GZx covers IsToBePrinted and IsTaxIncluded, GZV covers TxnDate, ShipDate and DueDate, GPF covers Subtotal and SalesTaxTotal, and GZi covers TxnNumber. The roles are consistent across the codebase. In GPi and GKM the same letters line up with the same kinds of value, so each letter pair already stands for one concept. The names just don't show it, and that slows down every edit to a BuildFields method.

I could add comments at each declaration, but that scales badly and goes stale. Aliasing the types with using directives is another option, but then two names exist for everything. Renaming the types themselves is the direct fix: GZu becomes StringField, GZn ReferenceField, GZx BoolField, GZV DateField, GZi NumberField and GPF AmountField. GZR becomes EnumField, as GKM's priceLevelType shows with its F("", 0) entries, and GZe becomes CreditCardInfoField for CreditCardTxnInfo. Constructor signatures stay the same, so every call site keeps its arguments, including the trailing length caps of 16 for EditSequence, 20 for RefNumber, 4095 for Memo and 13 for FOB. The string passed to the StringField for the wrapper already described as an ExchangeRate field is left unchanged. I also rename the setter gW to ChangeValue on the string field, since GKM calls it to change the name and fixed percentage.

I leave GZy, Gqu, GKq, GPR and GZP alone for now. GZy backs SalesTaxPercentage and the V ExchangeRate slot, and I'm less sure what to call it. Gqu is address-shaped but also backs the address block fields. Renaming only the types whose role I'm confident about keeps this change mechanical.

GMW has a couple of spots worth care. It assigns base.q, w and fbb for Tax1Total, Tax2Total and ExchangeRate, and those are declared in a base class. Their declared types there have to be renamed too, or the assignments stop compiling. The cast ((QbField)((GqV)this).V).h("8.0") depends on GZy still deriving from QbField. That should be untouched, but I'll confirm it. The base class of all these wrappers stays QbField, as GKM's fields array shows.

A rename like this touches every file that names these types, including classes I don't open directly, such as GPS and GKK. So I'll update them all in the same change and let the compiler find stragglers. Anything that reaches these types by reflection or by string name would not be caught by the compiler, so I still need to search for the old identifiers as literals.

Tests should confirm behaviour is unchanged. Building a GMW subclass, a GKM and a GPi and serializing them should produce identical element names and values to before. Length limits should still reject an EditSequence over 16 characters and a Memo over 4095. The price level type enum should still map 0 to the empty name. A round trip that sets a value through ChangeValue should behave exactly as gW did.